The local variable that holds the entered effective month as a yyyyMM string is called `sek`, a name that tells a reader nothing. A sibling screen has the same check with its own unclear name, `sinseki_ym`. Both should use a descriptive name so the month validation reads clearly. Behaviour must not change.

In the validation method, `sek` starts empty and is then set to `datEffective.Value`, converted with `NsConvert.toDateTime` and formatted as "yyyyMM". If `ConstParams._LatestDate` is not a default DateTime, `sek` is converted to an integer and compared with the latest start month in the same format. When it is less than or equal, the code sets the "最新の適用開始月以降の日付を入力してください。" message and sets `result` to false. The comments already describe this. Only the name `sek` hides what the value is.

I am renaming it to `effectiveYm` and using the same name for `sinseki_ym` in the other screen, so the two checks read alike. I am not pulling the comparison into a shared helper: the two screens read different members (`_LatestDate` and `LatestDate`), and this task should stay a pure rename. The `<=` comparison, the equal-month rejection and the default-date bypass all stay as they are. Existing tests should still pass: an entry in the latest month is rejected, the month after passes, and any month passes when no latest date is set.